The test helper for the upgrader's installation can only copy the stock sample packs and read files back. New tests need to reject broken packs, such as one missing its pre-upgrade script or one with a different python.version. They also need to plant files in the installation first, such as a service-running marker or edited conf files. The helper should make both possible.

Today the helper builds a test home, gives the path of a named sample pack under packs, and reads a file relative to Home. To set up the refusal cases and the conf-parsing cases, I need two more abilities. The first is a pack that differs from a sample in exactly one entry, either replaced or left out. The second is a way to write a text file into the installation. Writing is a one-line mirror of Read. For packs, I would rather derive them at test time with System.IO.Compression than check in many near-identical zips. I copy the sample, open it in Update mode, delete the entry if it is there, and create it fresh unless the content is null.

The copy gets a random file name each time. The library probably keeps the packs it read open, so overwriting a fixed name could fail on a later call. The copy is made with overwrite on anyway. The tests should pin down the outcomes. A pack without scripts/preUpgradeStart.bat should fail the pre-upgrade checks. A pack whose allowed previous Python versions exclude the installed one should be refused and leave python in place.